The event log entry class has noisy serialization and identifier code. The string identifier getter builds its value through a needless temporary, and both the write and read paths are cluttered with casts to types the members already have. I want this cleaned up for readability. The bytes written and read, their order, and the identifier text must stay exactly the same, because stored event logs have to remain readable.

The identifier getter sets a local to string.Empty, then overwrites it with this.Id.ToString() and returns it. That is just returning Id.ToString(), so I can collapse it. WriteDataTo casts every member before passing it to the CustomBinaryWriter: Id and UserId to Guid, Version to UInt16, Timestamp to DateTime, IsRemoved to bool, m_type to int, and MessageKey and ParamData to string. The read side casts reader.ReadString() to string, which does nothing. I'll drop those casts too. The NoInlining attributes and the field order stay as they are.

The risk is on the write side. A cast there can decide which Write overload runs. If Version were declared as int and not UInt16, removing the cast would switch it to a four-byte write, and existing data would no longer read back. So before dropping each cast I need to check each member's declared type. m_type is assigned from ReadInt32 and UserId from ReadGuid, so those two are probably already int and Guid, but Version and Timestamp still need a look. A test should write an entry and compare the bytes with a known-good buffer from the current code. It should also round-trip through the reader, including null or empty MessageKey and ParamData if the writer allows them.